Writing to the event viewer from other code takes a full static call such as passing the exception into `WriteExceptionOnEventViewer`. Callers should be able to log directly on the object instead, for example `ex.WriteExceptionOnEventViewer()` or calling `WriteMessageOnEventViewer` on a message string, with existing calls still working.

Right now `WriteExceptionOnEventViewer(Exception ex)` builds a text that starts with "Sc=" plus the source and then "\nMessage=" plus the message. It hands that text to `WriteMessageOnEventViewer`. That method takes a message, an `EventLogEntryType` and a source, and falls back to "JalvaTec eForms" as the event source. Both are plain static methods. I want them to read naturally in catch blocks. The smallest way is to add `this` to the first parameter of each. I prefer that to adding wrapper methods, because a wrapper would only duplicate the existing names.

Extension methods are only legal in a static, non-generic, top-level class. I still need to check that the class holding these methods qualifies. Current static-style calls keep compiling unchanged. Calling on a null exception fails at `ex.Source` either way, so behaviour is the same as before. Every string gains `WriteMessageOnEventViewer` wherever the Helper namespace is imported, which I accept. A test should confirm that the extension form and the static form write the same entry text and the same source.